Subtracting a decimal column from a short column into a double result drops the decimal's fractional part. For example, 7 - 1.75m stores 6.0 instead of 5.25. Calculated columns come out wrong for any decimal with a fraction. The fraction must be kept.

Right now `Op(short[] col1, decimal[] col2, double[] res, int count)` casts each decimal to short before subtracting. So 1.75m becomes 1, and the difference is always a whole number. The doc comment even describes this as the intended behaviour. Both loops do the same thing: the one that checks nulls and the fast path without nulls. The cause is the `(short)` cast on col2. I'll subtract in decimal, which keeps col1 exact because short widens to decimal without loss, and convert only the final difference to double. The null-handling branch stays as it is. I also need to rewrite the summary so it no longer claims truncation.

The same cast shows up in other short-minus-decimal overloads, including a double one and a decimal-result one. Those need the same fix so the results agree. The float-result overload probably needs a look as well. A test should check that 7 - 1.75m gives 5.25 in both the null-checking branch and the fast branch. It should also check that null inputs still produce nullValue, and that a negative fraction such as 7 - (-1.5m) gives 8.5.